The settings page for tournaments with an intermediate (main) round lets the organiser choose how many main-round groups there are, how many teams advance from each, and how many next-best teams join them. Today those choices are not checked against each other. The organiser can build a set-up whose first knockout round does not work out, or whose main-round groups are too small to play. Only workable combinations should be offered, and the team counts shown should stay correct. Separately, on iOS the Random Team Creator promotion opens the wrong-language App Store page.

Right now this page does everything itself. Deleting a group only works while there are more than two groups. It removes the group and renumbers the remaining GruppenIDs to close the gap. In between it selects the first group, and afterwards it rebuilds the cbTeamsWeiter picker, rewrites the three count labels and saves. Adding a group works only below 16 groups and repeats most of that same work. Switching the visible group fades LVTeams out and back in through ChangelistViewSoource. The add path calls Reload_Weiterkommen, but nothing here limits the three main-round values. ZwischengruppenCount, ZwischengruppeTeamsWeiterkommen and ZwischengruppeTeamsWeiterkommenDazu can be set to combinations that do not give a usable knockout round.

The cause is that the main-round pickers are never derived from the number of teams that actually reach the main round. That number is TeamsWeiterkommen times the group count. I also don't want a third copy of the group add, delete and select logic, because the other group pages need the same behaviour. So this page hands those actions to a shared Gruppeneinstellungen object built in InitializeComponent. It passes in the tournament's points, scoring and game creation, plus a Neuberechnen callback. The page keeps only what is specific to it.

Neuberechnen runs after group or team changes. It refreshes the main-round options and rebuilds cbTeamsWeiter with the same rule as before: offer i from 1 to 5 when i times the group count is at least 6, and fall back to index 0 if nothing matches. Reload_Weiterkommen then does the constraining. The group-count choices are 1 up to teams/2, kept only where Gruppeneinstellungen.TeamsWeiter(x, teams/x) is not empty. The per-group advancing choices use teams/ZwischengruppenCount as the upper bound, and TeamsDazu offers the extras. einstellungen.Auswahl fills each picker and keeps the current value when it is still allowed. The labels, including lbTeamCount, are set afterwards. This ties the rule "the first knockout round works out and no main-round group is too small" to a single place. The alternative is checking afterwards and showing an error, which lets the user build something invalid and then rejects it.

There are edge cases. Repopulating pickers fires SelectedIndexChanged. cbHauptrunde_SelectedIndexChanged therefore returns while einstellungen.Laden is set, and cbTeamsWeiter_SelectedIndexChanged returns when SelectedItem is null after Items.Clear. With very few teams the range 1..teams/2 can be empty. I still need to check what Auswahl returns then, because Reload_Weiterkommen divides by ZwischengruppenCount. The earlier limits of at least two groups and at most 16 now have to live in the shared class, and I should make sure they are still there. The criterion up and down buttons pass the Label's AutomationId to KriteriumVerschieben, so the layout has to set those ids.

Other wiring is needed too. The Hin- und Rückspiel checkbox now writes tunier.HinundRück and saves. The layout built in code has to hook each picker to the right handler. I also fix the iOS Team Creator promotion. It opened the en-uk App Store link exactly when AppResources.Turniere was "Turniere", which is the German case. The condition becomes inequality, so non-German users get the English store page.

A test should fix the main-round behaviour for several group counts and values of TeamsWeiterkommen. Every offered ZwischengruppenCount should have at least one advancing option. No offered advancing value should exceed teams/ZwischengruppenCount. A value that is still valid should survive a refresh, and one that is no longer valid should be replaced. Changing a picker must not recurse through the handlers while loading. The promotion link should be checked per language.